Two identifiers are misspelled. A local variable in the GameStartUI version check is named `platmformTestVersion`, and the Lua manager's per-frame hook is called `LateUpate`. Both should be spelled correctly so the code reads clearly and searches for "platform" or "LateUpdate" find them. Behaviour must not change.

In GameStartUI, the version-check block reads `platform_test_ver` from the version node into a local named `platmformTestVersion`. That local is then compared against "1.8.0" to select `platform_test_server_list`. The misspelling is only in the local name; the attribute key and the server list string are already spelled correctly. I'm renaming the local to `platformTestVersion` at its declaration and at its one comparison. Being a local, it cannot leak outside the method, so nothing else has to follow.

The public method `LateUpate` on LuaScriptMgr is a different case, because other code calls it. I'm renaming it to `LateUpdate` and updating the caller in the SimpleFramework manager that calls `LuaManager.LateUpate()`. Any other callers in the project probably need the same fix, and a compile will show them. `LateUpdate` is the name Unity uses for its MonoBehaviour hook. LuaScriptMgr is a plain class rather than a MonoBehaviour, so the engine won't start calling it automatically. Both renames are mechanical and leave behaviour unchanged. Apart from a clean build, nothing new needs a test.